The screenshot controllers keep the full path of the most recent capture in a field named `Adder`. The name says nothing about what the field holds, and it is easy to read as some kind of summing or appending helper. Anyone tracing the capture-then-preview flow in `CameraController_scene272`, and in the sibling camera controllers that copy the same pattern, has to work out what it means by hand. The field should have a name that says plainly that it is the path of the image file about to be read back. Behaviour must stay exactly as it is.

In `CameraController_scene272` the private string `Adder` is set in two places. The first is the coroutine that calls `Application.CaptureScreenshot(cptrAddr)`, where it is set to `readAddr`. The second is the path that writes the encoded bytes itself, where it is set to `Application.persistentDataPath + "/" + filename`. After a `WaitForEndOfFrame`, both places pass it to `File.ReadAllBytes`, load the bytes into `tex2`, and put that texture on `ShowPlane` (and also on `ShowPlane2` in the second place). The field always holds a file-system path to a captured image, so `imagePath` is the honest name. I'm not using something like `readAddr`, because that already exists as a local for one branch, and reusing it would blur the difference between the local value and the stored one.

This is a rename and nothing more. Every read and write of the field changes together: the declaration, both assignments, the `print` of the saved location, and both `ReadAllBytes` calls. Because it is private, no inspector serialization or outside caller depends on the name. The log text "截图至cptAddr=" stays the same so log output doesn't change. I'm also leaving the quirks noted in the comments untouched: `GuiBf` is set true before the preview appears, and the 512×512 placeholder is replaced by `LoadImage`. Fixing those is a separate job.

`CameraController_scene27` and `cameracontroller` have the same field under the same name, so I'm renaming it there too to keep the controllers consistent. The `print` script uses a local `tm` for the generated file name, and renaming that to `filename` brings it in line with the others. Other controllers may still use `Adder` and should be searched. No test is needed beyond a compile check and one capture on each platform branch, confirming that the preview texture still loads from the stored path.